The Procesos tab of the connection setup form can find purchases and payables whose document date (FechaI) comes after the posting date (FechaE), and swap the two dates. Nothing automated checks this today, so a regression in either the count or the swap would go unnoticed. I want a test on the branch database. It should build a November purchase and a matching payable with inverted dates, query compras for November, and confirm both counters report one record each. It should then run the change and confirm that in both tables the two dates end up swapped.

The test class already drives the configuration form end to end. Entorno.Preparar sets up the environment and Entorno.Conexion("Sucursal2") gives the branch connection. BaseDatos.NonQuery returns False on success, so each statement is wrapped in Assert.False with the SQL as the message. Ventanas(DialogResult.Yes) answers any confirmation prompt, and Configuracion(v, action) opens the form and runs the action against it. I follow that pattern. I pick the third connection in cmbConexiones, which is probably Sucursal2, then switch to TabPage4, set dtpFechaDesdeCompra and dtpFechaHastaCompra to 1 and 30 November 2024, and click btnConsultarCompras.

For setup, I first delete any SACOMP and SAACXP row numbered FEC00001 so the test can be rerun. Then I insert both rows with all three dates on 5 November and push FechaI to 8 November with a separate UPDATE. Setting the dates in two steps is deliberate: the rows might get FechaI rewritten on insert, and the UPDATE makes the inversion explicit either way. I read lblCompras and lblCxP inside the form action, before btnEjecutarCambio runs. That pins the counts the user would see before confirming, instead of whatever the labels show after the swap.

After the form closes, the test asserts "1/1" for the counters. It then reads FechaE and FechaI back from each table and expects 8 and 5 November. I compare only the .Date part because the columns may carry a time component. Checking both tables matters, since a fix that swaps compras but skips cuentas por pagar is exactly the kind of half-done change this test should catch. A row outside the range is not exercised here, and that might deserve its own case later.